The browser page (ChromiumMenuItem, shown as "浏览器组件") has no title bar and no back control, so a touch user who opens it from another screen cannot get back. The page should have the same top bar with a title and a back button as other pages. Pressing back should close the browser page and show the screen that opened it, which is still in the panel underneath.

Right now ChromiumMenuItem builds only a DoubleBufferPanelX, mainContainer, and adds it to its Controls. Nothing on the page lets the user leave it. Other pages probably use PELLABEX.Component.ControlBox as a header, and its BackToClick event is there for going back, so I'll add one. It docks to the top, is 48 high, is named "controlBox" and has the text "浏览器组件". I add it to Controls after mainContainer. With WinForms docking that order matters, because controls added later dock first, so the header claims the top edge before mainContainer fills the rest. I still need to check how mainContainer is docked to be sure it doesn't end up under the bar.

In the constructor I hook BackToClick to BackToTouchClick and override that method from AbstractTabItem. The override calls the base first so any shared behaviour still runs. It then sets Visible = false, which uncovers the screen that opened the page. I'm not removing or disposing the control, because the opener stays in the panel and the browser page may be shown again. Whether the base already hides or pops the page needs a look, so that hiding twice does no harm. A test should check three things: the header is at the top with the right title, pressing back runs the base handler and hides the page, and the page still opens normally afterwards.